The test helpers that write Config.G3C and User.G3C reach DownloadFTP by looking up its type and method through name strings. A rename or signature change then fails only when the tests run. I want the tests to call the code's own writer directly, so the compiler checks those calls.

Right now Settings builds a DownloadFTP with Activator.CreateInstance, using a type fetched by the name "thermograph.DownloadFTP" and passing true for non-public access. It then calls FileSaveG3C twice through Ui.Call with the method name as a string. The reflection exists only because DownloadFTP was internal. Once the test assembly can see it, which the project probably has to allow through internals visibility, I can write new DownloadFTP() and g3c.FileSaveG3C(...) and let the compiler catch renames. I still need to check that FileSaveG3C is reachable from the tests and not private.

The arguments stay the same: Tree.SP, the file name, and a four-element string array. The User.G3C array is Account followed by three nulls. Calling directly means the array is typed as a string array rather than being routed through object parameters, so I'll make sure it still binds to the method's array parameter. The same cleanup fits the other tests that reflect into AnalysisUENC, FormVersionChk and the DownloadFTP reader. While I'm in there I'll fold the duplicated ListView Rows helpers into one shared Ui.Rows. No behaviour should change. The existing tests that read these settings back through the code's own reader should still pass.